A server saved to the client's server list in the registry does not come back when the list is read. The reader starts at "Server 1" and stops at the first gap, but saving into an empty list writes "Server 0", so the first saved server is never seen. The reader may then stop at "Server 1" and miss later entries too. Saving and loading should agree on numbering so every saved server appears in the list. The registry helpers in this area also open keys and never close them, which leaves handles open. They should release each key when they finish with it.

Client_GetServerListFromRegistry reads values named "Server 1", "Server 2" and so on, and stops at the first gap. The method that adds a server and checks for duplicates starts its scan with index set to 0. It walks upward until it hits an empty slot, where it calls Client_PutServerAddressInRegistry at that index, or a matching address and port, where it returns that index. On an empty key the first server lands in "Server 0", which the reader never reads. Both sides build the name through IndexedRegistryServerName, so the mismatch is only the starting index. I am making the writer start at 1 rather than changing the reader, because the reader already treats 1 as the first slot. Its doc comment describes exactly that once the note about "Server 0" goes away. The duplicate check then covers the same range that is read back. Values already stored under "Server 0" stay where they are and are still not read. Whether they need moving probably still needs a look.

Separately, none of these helpers closes the RegistryKey it gets from OpenSubKey or CreateSubKey. I am adding Close at each point where a method finishes with its key: after the read loop, after each SetValue, and right after GetValue in the local-server read, before parsing. In the duplicate scan the key has to be closed on the early return for a match and again after the loop. That second close also comes before Client_PutServerAddressInRegistry runs, which opens its own key. I am keeping the early-return structure and closing on each path instead of rewriting it into using blocks. The cost is that an exception thrown between open and close would still leave the key open.

A test should add a server to an empty Servers key and check that Client_GetServerListFromRegistry returns it. Adding the same address and port again should return the existing index, starting at 1. Adding a second distinct server should go to the next free index and also read back.